The input polling in the Controls class reads fixed keys (R, F, F1–F6, left and right Control and Shift) with redundant casts of KeyCode values back to KeyCode. This makes the polling code noisy and harder to read, and hides which lookups actually need a cast. The wanted outcome is clearer input code that behaves exactly as it does today.

In the per-frame polling, the fields rkey, fkey, F1 through F6, controlkey and shiftkey are set from Input.GetKey calls whose arguments are already KeyCode enum members, such as KeyCode.R or KeyCode.LeftControl, yet each is wrapped in a (KeyCode) cast. That cast converts a KeyCode to KeyCode, so it does nothing. The one place where a cast does matter is rotateBuilding, which reads Options.instance.rotateBuildingKey. That setting is probably stored as an integer, so the cast there is needed, and I leave that line alone. With the cast copied onto every hard-coded key, it is hard to tell which lookups truly convert.

I remove the cast from the literal KeyCode arguments only. Input.GetKey still gets the same KeyCode value, so the pressed-state results for every field stay the same, and the left/right pairs for Control and Shift remain combined with ||. menuKey reads the "Menu" button by name and is unaffected, as is the loop that follows. No other files need changes. A test would only confirm that each field still reports its key's held state as before, including either Control or either Shift key setting controlkey and shiftkey.